The provider base class no longer compiles. It imports a Metadata namespace and spells parameter types as Metadata.Metadata, but the metadata types are now reached through the Metadata class in DatabaseAdministrator. The project must build against that layout again, and the DDL methods for adding and dropping table relations must keep their signatures and behaviour.

This file brings the metadata types in with `using Metadata;`. GetSQLDDLDropTableRelation and GetSQLDDLAddTableRelation both take a `Metadata.Metadata` parameter next to a `MetadataTable` and a `Metadata.ForeignKeyConstraint`. The surrounding files now treat Metadata as a class inside DatabaseAdministrator, probably with the metadata types nested in it, so neither the namespace import nor the doubled name resolves any more. I'm switching to `using static DatabaseAdministrator.Metadata;`, which brings the nested types such as MetadataTable into scope unqualified. The parameter type becomes plain `Metadata`, which resolves because the file is in the DatabaseAdministrator namespace.

I'm leaving ForeignKeyConstraint qualified as Metadata.ForeignKeyConstraint on purpose. This file also imports System.Data, which has its own ForeignKeyConstraint, so a bare name would probably be ambiguous. Another file needs a Constraint alias for the same reason. Overrides in derived providers still need a look to make sure their signatures match the new parameter type. A build is the main check, and a test should confirm the generated add and drop relation DDL strings come out unchanged.